The main window opens each document to read its page count in two separate places: the background counter for the list, and the estimate that fills in counts not yet known. Both carry an identical copy of the open-and-count logic, with password handling and -1 for files that cannot be opened. These copies can drift apart. The wanted outcome is one shared definition, with behaviour unchanged.

Right now CountPages marks every row as -2, then in the background opens each item through FormatRegistry.Open with the item's Path and its Overrides?.Password. It reads PageCount and catches any failure as -1. Estimate does the same open-and-count inside a lambda, but only for rows whose PageCount is below zero, meaning not yet counted or failed. The two blocks are word for word the same apart from how they return the result. If one changes later, for example how the password is supplied or how failures are reported, the other would quietly disagree, and the estimate would count a file differently from the list.

I'll move the logic into a static helper that takes a DocumentItem and returns the count, or -1 on any exception. I'll make it static because it touches no window state, and it is called from a background task in CountPages. The source stays in a using so the file is released straight away. CountPages then just assigns the helper's result before dispatching it to the UI thread. Estimate becomes a ternary: use the stored count when it is 0 or more, otherwise call the helper. Rows still marked -2 or -1 get reopened just as they do now. There is nothing else to change. A test should check that a file which cannot be opened, or has a wrong password, yields -1 in both paths, and that a counted row is not reopened during the estimate.